The configuration-data loader, which handles both the hex-record and the raw binary paths, hard-codes its 256-byte page size as a bare number in about a dozen places. These include buffer sizes, block sizes, the slot offset inside a page, the wrap point and the block count. If the page size is ever revised, or one occurrence is missed, the pages will silently disagree in size and the data written to the device will be wrong. I want the page size defined in one place and used consistently, with no change to how today's 256-byte files are split or padded.

Right now both configuration parsers spell out the page size as the literal 256. The hex-record path creates a `dataSetLine` scratch array of 256 bytes. It shrinks `pData` to one entry, calls `Initialize( 256 )`, sets `size = 256` and fills the scratch line with 255. For each data record it places bytes at the record offset `% 256`, and when the slot index reaches 256 it stores the page, refills with 255 and appends a new 256-byte entry. The binary path sizes `pData` by dividing `byteFile.Length` by 256, adding one extra block when `% 256` is nonzero. It then initialises each block to 256 and copies the file through a 256-byte `inputByte` buffer.

The numbers are all correct today. The problem is that they only agree with each other by convention. The fill loop runs to `pData[ 0 ].data.Length` but writes into `dataSetLine`, so the scratch array and the initialised block have to be the same length or it goes out of range. Likewise the modulo, the wrap test and the block sizes all have to match. Editing one occurrence and missing another would produce misaligned pages, or an exception partway through a file.

The project's `Constant` class probably already has a configuration page size, `cCFG_PAGE_SIZE`, and this file is the only one I expect to touch, so I will use that rather than add a file-local constant. A local constant would only move the duplication somewhere else, and passing the size as a parameter would change the method signatures for a value that doesn't vary per call. I need to confirm that `cCFG_PAGE_SIZE` is an `int` equal to 256, so that the `%`, `/` and `==` arithmetic and the array sizes behave exactly as they do now. The comments still describe 256-byte blocks and give examples: offset 0x01F0 lands in slot 0xF0, and 600 bytes become 3 blocks with 88 bytes in the last. Those examples stay true only while the constant is 256, and I'm leaving them as written. The comment also refers to a CPU parser that follows the same approach. That parser probably uses a different page size, so I'll leave it alone.

The edge cases are the page boundaries. A hex record that crosses a page boundary must wrap to slot 0 and start a fresh page filled with 255. A binary file whose length is an exact multiple of the page size must not get an extra empty block. A short final block must be padded with FF. None of this logic changes; only where the size comes from changes. I should still check whether the code that later sends these pages to the device, or otherwise uses `pData[ i ].size`, has its own literal 256. If it does, it should probably read the same constant so the parser and the sender can't drift apart.

A test should compare outputs before and after. For the hex path it should use a record at offset 0x01F0 that runs past the page end, and check which slots are filled, that the next page starts at slot 0, and that everything else is 255. For the binary path, a 600-byte file should give three blocks with the last holding 88 data bytes followed by FF, and a 512-byte file should give exactly two blocks.